GetNextTrade in CSignalsBase treats every directional entry signal as a new trade. Today two long entries in a row, with no exit between them, come back as two separate trades. A second entry in the same direction should only add to the position already open, so that trade lists and counts built on this function stop showing trades that never opened.

GetNextTrade walks mcolSignals and returns the first signal past nStartRec that has a nonzero Direction. It fills the entry bar, the fill bar (one later, capped at the last record) and the long/short flag from that signal. It never looks at what came before. So when a long follows a long, the second one counts as a fresh trade even though the position was already open. A caller looping through trades with GetNextTrade would count it twice.

My fix: before accepting a candidate, I step back over earlier signals that have no direction and don't carry the enuSignalsExit bit, to reach the nearest directional signal or exit. If that signal has the same direction, I skip the candidate. An exit in between, an opposite-direction signal, or no earlier signal at all still lets the candidate open a trade. I scan backwards through the whole collection instead of only from nStartRec, because a same-direction entry before nStartRec still makes a later entry an add-on. The comment above the function should say this. A test should feed two consecutive longs, then a short, and check that the second long yields no trade. It should also check that long, exit, long gives two trades. Callers that count trades probably need a check too.